The HTTP text downloader misbehaves at both ends of a failed download. When the connection drops partway through the body, the failure is reported but the downloader component is never cleaned up. When a request times out, it is not actually abandoned: if the server answers later, that answer can still be read and handed to the text listener, or reported as another failure, after the caller was already told "Http Time Out". Callers should hear about a failure exactly once, get no text afterwards, and see the downloader go away in both cases.

Today OnTimeout closes and calls the failed listener, but it leaves `request` set and never aborts it. So the worker callbacks carry on. If the server answers after the timeout, the response and read callbacks can still deliver text, or report a second failure. In both catch blocks, `Close()` runs only when a failed listener exists, so with no listener the stream stays open. The read-side catch also never clears `request`. That is probably why a download cut mid-body is reported but never removed: going by the new comment, Update removes the downloader once the request is dropped.

My fix makes `request` the single marker for whether the download is still live. OnTimeout takes the request, sets the field to null, then aborts the old request, in that order. Clearing it first means any callback that fires because of the abort sees null and keeps quiet. Both catch blocks always call `Close()`, and they tell the listener only while `request` is still set. The read-side catch then drops the request itself so the downloader can be removed. I prefer this to adding a separate "timed out" flag, because the callbacks already hold the request and aborting it is the natural way to stop a late answer being read. One ordering question still needs a look: the callbacks run on a worker thread while OnTimeout runs on the main thread.

The test gets a /cut route that promises five more bytes than it sends and then aborts. It should count one failure and find the downloader destroyed a couple of frames later. /slow now holds its context, and the test waits until that context has arrived. After the timeout fires, the test answers the held request. It then checks that no text arrives within a short run and that the failure count is exactly three.